The comments above the server tests carry sequence numbers ("6.", "7.", "8.", "9.") that probably once matched a list of scenarios elsewhere. The numbering no longer serves a purpose and goes stale whenever tests move or get added. Drop the numbers so each comment just describes what its test covers, and leave the wording otherwise intact.

Each test in this class (DocumentsSetAndGet, UploadDownloadThumbnailAndCache, SearchAndRecents, LocksTakeReportRelease) has a leading comment that starts with an ordinal like "6." or "9." before its description. Those ordinals are fragile: they imply an order the test runner does not keep, and they probably point at an outline that may have been reorganised. Although no other file changes, the same numbering probably appears in neighbouring test classes, so I still need to check those for the same pattern to keep them consistent.

The fix is only to remove the number and the space after it, keeping the rest of each sentence as is. I also keep the indented continuation lines ("//    file goes up in parts..." and "//    recents: ...") unchanged, even though their hanging indent was set to line up under text that followed a number. Re-aligning them would spread the edit into wording changes I don't need. Renumbering instead of removing would just bring the upkeep problem back. Nothing here changes behaviour, so no new test is needed. The existing facts should build and pass as before.